In AndarBaharScript's input handling, the local arrays that hold the underscore-split pieces of a clicked object's name are called different things in the chip branch and the bet-spot branch. Please name them consistently, so both branches read the same and are easier to maintain, with no change in behaviour.

When a hit object's name starts with "Chip_", the handler splits the name on '_' into `chipNames` and reads element 1 as the bet value. Further down, for a bet spot, it splits `hitTrans.name` into `betNames` and parses the last element as `currentBetIndex`. Both arrays are just the pieces of an object name, yet they carry names that suggest different contents. That inconsistency is the whole need here. I'll call both `nameParts`, which describes what the array actually is in either branch.

The two declarations sit in separate blocks, so sharing one name causes no clash. I still want to confirm that no enclosing scope already declares `nameParts`, because C# rejects a local that shadows another in an enclosing scope. Everything else stays exactly as it is: the split character, the use of index 1 versus the last index, and the `Convert.ToInt32` calls. Behaviour must not move, so the only check needed is that the project compiles and that selecting a chip and placing a bet still work as before.